Set_Appserver takes its two arguments as valueA and valueB. The class stores them in g_valueA and g_valueB so InicializaServer can rebuild the channel after a failure. These names do not say what the values are. Anyone calling it through the IKNmRtico interface has to guess which argument is the server and which is the port. The parameters and the stored copies should carry meaningful names, and behaviour should not change.

Right now Set_Appserver(valueA, valueB) stores both values in g_valueA and g_valueB. It then builds a new ServiceWrapper<IKNmRticoWCF> channel from them and aborts the previous channel if there was one. InicializaServer later calls Set_Appserver(g_valueA, g_valueB) to rebuild the channel with the same arguments before logging in again. From the order they reach ServiceWrapper, the first value is probably the server and the second the port. Nothing in the names says so. I want to rename the parameters to pStServidor and pStPuerto and the fields to g_servidor and g_puerto, keeping the order exactly. The field doc comment that mentions the stored values needs updating to match.

This is a pure rename and should not change behaviour. The IKNmRtico interface declares Set_Appserver(string valueA, string valueB) as well, so it needs the same parameter names there. Positional callers are unaffected. Any caller that passes these by name (valueA:, valueB:) would break, so I still need to search for that. The argument order into ServiceWrapper must stay the same, and so must the abort of the old channel. A test would check that after Set_Appserver, InicializaServer rebuilds the channel with the same server and port.